When the server asks a guest to pick the name other players see, the name popup opens, but the name the player enters does not end up on their profile. I want the entered name saved to the guest's profile and the server popup reported as closed once the player is done. If the player leaves the name empty, nothing should be saved and the popup should still close. If the popup fails or is cancelled, the error should go back to the caller.

`MyNameServerController.showPopup` opens a `MyNamePopupController`, which ends with a string task. It needs a continuation that runs when that task finishes. The other server popups in this namespace use function-object closures that carry the popup, `_gthis` and the callback. I am following that pattern instead of inventing a new callback style, so the continuation behaves like its neighbours. It takes the `Task<string>` as its single argument and removes the popup controller first, on every path, so a failed popup never stays on screen. On a faulted or cancelled task it passes `task.get_error()` to the callback and returns without completing. Otherwise it reads the name from the task result. If the name is null or empty, it skips the server call. If not, it calls `_playerServerCommunicator.postUpdateProfile` with `_userDataProvider.userId` and the name, passing null for the other two arguments, which probably leaves those profile fields unchanged. In both cases it then completes with a `ServerPopupResult` of type `CLOSED`.

Some points still need a look. `showPopup` has to build this closure and attach it to the popup's task. The result is read through `.value`, which is unclear for a string task and needs checking. I should also confirm that `complete` informs the caller, because the callback is only invoked on the error path. Tests should pin down four cases. A non-empty name posts once with the user id. An empty name posts nothing but still closes. A fault forwards the error and does not complete. The popup controller is removed in every case.